In the method that builds the binary ID mapping, the local holding `nProcessorOSID` is named `bin32`. That reads as if it were a 32-bit binary set ID when it is really the processor/OS key. Rename it to match what it holds so the mapping logic reads correctly and is not misread during later edits.

The loop reads each row from `ExecuteQueryForUpdateCenter`. It takes `nProcessorOSID` into a variable called `bin32` and uses it as the dictionary key. When `b64` is true the value is `n64SimBinarySetID`; otherwise it is `n32SimBinarySetID`, held in `bin32sim`. Having `bin32` next to `bin32sim` suggests both are 32-bit binary set IDs, yet one is a key and the other a value. I'm renaming the key to `processorOSID` after its column. That leaves `bin64` and `bin32sim` as the two value options, which matches their columns. This fits the broader naming cleanup across the project, such as the `x84cabfiles` and `msiPath`/`dllPath` fixes.

This is purely a rename. The keys, the values, the branch on `b64` and the returned dictionary all stay the same, so no callers need to change. Existing behaviour checks are enough, though a test that the mapping for a given processor/OS ID picks the 64- or 32-bit sim set according to `b64` would pin the intent down.